In LayerPieces, UpdateFromHashAndShow stores `this` in a local variable with an unclear name, ddfs, and makes its calls through that variable. This makes the method harder to read and hints at indirection that isn't there. The method should call its own members directly, and its behaviour should stay exactly the same.

UpdateFromHashAndShow starts by assigning `this` to a local named ddfs. It then uses that local only to call GetElementWeight and DrawElement for each cell of the 1-based grid, and Merge(3) once the loops finish. The alias never changes and never refers to anything but the current instance. Routing calls through it does nothing, and the name says nothing about its purpose, so a reader might think another object is involved. I could rename the alias to something clearer, but it has no reason to exist at all. Dropping it and calling the instance members directly is the simplest and most honest fix.

Calls through `this` dispatch the same way whether made through a local or implicitly. Virtual overrides, if any, still resolve on the runtime instance, so behaviour is unchanged. Everything else stays as it is: the elExplWeightUpd.DoOne calls, the Grower handling, the merge running after the grid, and the FaderShower fades. A smoke test that the board draws, merges and fades in as before is enough. No other code refers to a method local, so nothing else needs to change.